The debit card view models and related helpers still import stale client-side and legacy namespaces that are no longer needed. This leaves unneeded dependencies and makes type references like Address ambiguous. The code should build cleanly against the shared Udb models only.

In this debit card view model, the using block still pulls in Jalvitor.Udb.Client.Models.DebitCards next to Jalvitor.Udb.Models.DebitCards, Payees and Profile. Dropping the client import is the point of the cleanup. The same pattern repeats in the sibling view models and API helpers, which still carry Elrilia, Client, FinancialPortal and other unused imports. Once the client import is gone, Address should mean the profile model. Another remaining namespace probably also exposes an Address type, and an unqualified reference is then ambiguous or silently picks the wrong one.

I could fully qualify each use of Address, but a single alias, Address = Jalvitor.Udb.Models.Profile.Address, pins the meaning in one place and keeps the body of the file untouched. I still need to check whether anything in this file used other types from the client DebitCards namespace. The real check is that the project compiles, and that any code building addresses still gets the profile model.